When the lock type is "3", the asset type lookup matches types whose class prefix is "00". That class is the wrong one, so the types users need in that mode are missing from the list. The "3" filter should select class prefix "90" instead, so that lookup lists the intended types.

Today setLockType stores cLockType, and that value only matters when cSetSelect is "0". In the search, "2" limits types to class prefixes 01, 02, 03 and 20, and "3" limits them to left(ASClass_Id,2) in ('00'). Any other value keeps all other prefixes. The "3" case points at the wrong prefix: the types meant for that mode sit under class prefix 90, so the find dialog shows the wrong rows or none. The fix is to change the literal in that one query branch from '00' to '90' and to update the summary comment on setLockType to match. I keep the existing query shape rather than restructuring it.

The catch-all "anything else" branch probably excludes the listed prefixes. It still needs a look to confirm whether 90 or 00 appears in its exclusion list, because otherwise 90 types could show up in both modes or 00 types could disappear from everywhere. A test should seed an AssetRunNo row with a 90 class and one with a 00 class, search in lock type "3", and assert that only the 90 type is returned.